The random serial translation helper names its format-argument parameter `objects`, which does not match how the rest of the localisation API names its format arguments. The name should read consistently so new callers, such as the cabin controller's "next visitor" phrase, find it predictable.

T_RandomOfSerial takes a base term and a start index, then a params array currently called `objects`. It gathers the serial terms {baseTerm}.{index}, picks one with rnd.NextInt(0, toTranslate.Count), whose upper bound is exclusive, and forwards the array to Translate. The behaviour is fine. Only the name is off: the other translation helpers probably call this `args`, and I want this one to match, since the cabin controller is about to start calling L18N.T_RandomOfSerial("gm.phrase.checking.next", 1).

I am renaming the parameter and its single use in the Translate call, and nothing else. The index selection and the null check on baseTerm stay as they are. A params rename is source-breaking only for callers that pass it by name (objects: …), so I still need to search the project for that usage. Positional callers and compiled binaries are unaffected. A test should confirm two things: format arguments passed positionally still reach the translated string, and a call with no extra arguments still returns one of the serial translations.